The event-hookup setup for the image frame control's COM events goes through a throwaway local variable and a redundant cast before it stores the connection point. This adds noise to code that should read simply. The connection point should be obtained directly, with no change in behaviour.

Init builds the event interface GUID from a byte table and asks m_ConnectionPointContainer.FindConnectionPoint for the connection point. The result goes into tempConnectionPoint, which is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is then cast to that same type and assigned to m_ConnectionPoint. The cast cannot change anything, and the local adds nothing. It only makes the code look as if a type conversion is happening when none is.

I'll pass m_ConnectionPoint straight as the out argument and drop the local. This works only if the field is declared with exactly the ComTypes IConnectionPoint type, since out arguments must match exactly. I still need to check the field's declaration. If it is declared as an interface from a different namespace, this won't compile and the local was doing real work. Behaviour stays the same: the GUID, the lookup and the creation of m_aEventSinkHelpers are untouched. Tests only need to confirm that adding and removing URLLoadImageComplete handlers still connects to the control.